The Unity scripts carry casts that do nothing, such as casting `.transform` to Transform, a generic `GetComponent<T>()` result back to T, or `.gameObject` to GameObject. They also leave an unused local variable behind. These add noise and compiler or IDE warnings. The code should be tidied so it reads cleanly and builds without these warnings, with no change in behavior.

In Aimant's setup, `Target` gets its value through a `(Transform)` cast on `GameObject.Find("PlayerLadder").transform`. The property already returns a Transform, so the cast does nothing. In the same way, for the wreck mission (type 37), `myWreckMission` casts `GetComponent<WreckMain>()` to WreckMain, which the generic call already returns. Both casts can go. The static types stay the same, so nothing changes at runtime. A null from `Find` still throws the same way as before.

I'm leaving the non-generic `(ManageGUI)...GetComponent(typeof(ManageGUI))` alone. There the cast is needed, because that overload returns Component. Turning such calls into generic ones would be a broader refactor.

The same cleanup belongs elsewhere too. The `CanMagnet[]` casts in WreckMain and DockerBoat go, as does the GameObject cast in LadderCheck. FlyingCowMission has an unused `myPlayerCopter` lookup that should be dropped. I should probably still check that no other code depended on that lookup running. No new test is needed. The build just has to compile with fewer warnings, and the scenes should behave as before.